Rendering images to Skia bitmaps goes wrong in two ways. Monochrome renders get a four-channel colour layout, and each row is read with Skia's default row length instead of the renderer's real stride, so output can come out skewed or garbled. Temporary bitmaps that only wrap pinned pixel buffers are also never disposed, so native memory builds up over repeated renders. Both should be fixed.

The method that wraps the `RenderPixels` output in an `SKBitmap` always builds its `SKImageInfo` as `Bgra8888`, even when `monochrome` is set, and hands `info.RowBytes` to `InstallPixels`. The buffer was produced with the caller's `stride` and a pixel width that probably depends on the mode, so Skia reads the wrong bytes per pixel for grey output. It also assumes a tight row length when the real rows may be padded. I pick `Gray8` when `monochrome` is true and pass `stride` straight through. That describes the actual memory layout instead of copying or reformatting the pixels. The pinned array still stays alive until `holder.Release` runs, so ownership does not change.

Separately, two call sites create a temporary wrapping bitmap and drop it once they are done. In one, the wrapper points at a pinned array, `new Bitmap(bitmap)` copies it, and then `gchandle.Free()` runs. I dispose the wrapper before the free so it never outlives its pinned memory. In the other, I dispose it after the `Monitor.Exit` block. I still need to check that nothing reads that bitmap later. A test should render monochrome and colour images at widths where `stride` exceeds the tight row size, and compare the pixels against expected output.